HTTP status checks in the download code compare response codes against bare numbers such as 200 and 404. That makes the intent harder to read and inconsistent with other places in the codebase that already use named status values. The checks should read as named HTTP statuses, and behaviour must stay exactly the same.

In this file there are two spots that inspect `response.StatusCode` from `HttpFactory.RequestResponse`. One is a switch that returns the memory stream on 200, continues on 404 and throws `NetworkError` for anything else. The other is a single check for 200 on the slideshow XML request. `StatusCode` is compared as an int, so the cleanest readable form is `(int)HttpStatusCode.OK` and `(int)HttpStatusCode.NotFound`, with `System.Net` imported. Casting the enum keeps each comparison identical at runtime, and I don't need to change the type on the response interface, which probably has other callers. The same sweep applies elsewhere in the project, for example the Swift object and container code. There 507 has no matching member I'd rely on, so it stays numeric.

The enum casts are compile-time constants, so they remain valid switch case labels. The order of the cases, including `default` sitting before the 404 case, doesn't change which branch runs. A test can pin this down by returning 200, 404 and some other code and checking three outcomes: a stream is returned, the loop continues, and `NetworkError` is thrown.